The plugin manager gives no way to hand it an already-constructed plugin object under a chosen name. That makes it hard to plug in in-process or test plugins and drive start and stop. It should take such a plugin, let the plugin accept or refuse the manager, and keep only plugins that accept.

Right now the manager has StartPlugin and StopPlugin, which look up entries in plugin_list by name. Nothing lets a caller supply a Plugin instance directly, so tests cannot put a fake plugin into that list. I'll add a public PluginManager_RegisterPlugin(name, plugin). It calls plugin.Plugin_Create with the name and ManagerInfo, which gives back a PluginInfo. Only when the result is 0 does it build a PluginInstance with name, assembly and plugin_info and append it to plugin_list. Then StartPlugin and StopPlugin work on it with no change to them. The method returns the raw result so the caller sees the refusal code. I'd rather reuse the existing Plugin_Create handshake than add an extra acceptance rule.

A refused plugin must not stay around, so starting it later should fail. I still need to check that StartPlugin returns -1 for an unknown name. The tests should cover several things. Register, start and stop should run the plugin's worker thread and then end it. A manager with version 99 should get -1, and start should then fail. Start with an unregistered name should fail. Dispose should call Destroy and then Cleanup on each plugin in the list, which depends on the current disposal path doing that.